When the server refuses a GVG team cooldown buy-off (for example, because the guild is not in the arena), the page retries by rerunning the same finished request. It never ends and never sends a fresh call. A refused buy-off should end cleanly so play continues.

In GVGbasicPage, the reset loop sets retry whenever kgao is done without success. The loop then runs the same enumerator e again, which just continues from where it stopped instead of sending a new request. So a refusal that should not be retried, like a guild that is not in the arena, can loop without end. The attack path has the same stale-enumerator problem on Retry. My fix is to retry the reset only when kgao.Retry is true, and to build a fresh KnightGuildArenaResponseObject and a fresh enumerator each time. The attack path gets the same fresh-object rebuild when kgao is already done. Any other outcome should just fall out of the loop.

For the test, I switch userData guildID to an unknown guild before confirming the buy-off and step the engine. Then I restore G1 and check that Team3 can still be clicked and the cooldown message box shows again. That proves the refused buy-off ended and the game went on.